The Risk entity's GetHashCode throws a NullReferenceException when Title or RaisedBy is null. That happens even though the nullable columns already hash safely. Putting a half-filled risk into a dictionary or hash set crashes. Null Title and RaisedBy should hash like the other nullable strings, and sibling entities with the same flaw should be fixed as well.

The hash XORs RiskId, ProjectId, Title, Description, RaisedDate, RaisedBy and the remaining columns. Description, PreventativeAction, ContingencyAction and Likelihood are guarded with a null check that falls back to String.Empty. Title and RaisedBy are dereferenced directly. An entity that is new or only partly loaded, with either one null, therefore throws from GetHashCode. The comment even says so. I'll use the same null-to-String.Empty idiom as the neighbouring fields, so the method reads uniformly and stays consistent with Equals. A null and an empty value will hash alike, and that only adds a collision; it breaks nothing. I'm not taking on the mutability caveat here.

The comment has to change to match. The Issue, Change, Contact, ToDo, DocumentLink, ExtendedColumn, Baseline and similar entities carry the same direct dereferences, and some of their comments describe the throw. They should get the same treatment. A test should build a Risk with null Title and RaisedBy and check that GetHashCode returns without throwing. It should also check that two such equal entities hash alike.